Looking up a cluster's key by cluster name misbehaves. If the procedure returns no rows, the lookup crashes with an index error instead of reporting "not found". If the row's key is null, it hands back a freshly made random Guid that matches nothing stored. Both cases should yield Guid.Empty so callers can tell a missing cluster apart. Separately, the wallboard site ID lookup by computer name declares its output as an integer, but the ID is a Guid.

In the cluster lookup, ExecuteSproc always returns a DataTable, so the `dt is object` check always passes and the code reads Rows[0] unconditionally. An empty result therefore throws IndexOutOfRangeException. When pkey is DBNull, the IIf yields Guid.NewGuid(), a value that does not come from the database. I'll add `dt.Rows.Count > 0` to the condition so an empty table falls into the else branch. I still need to confirm that the else branch assigns Guid.Empty. I'll also swap Guid.NewGuid() for Guid.Empty. IIf still evaluates both arguments, but with Guid.Empty as the fallback that no longer creates a throwaway Guid. I'm keeping the IIf rather than rewriting it into a plain conditional, to keep the edit small. Tests should pin down three cases: no rows returns Guid.Empty, a DBNull pkey returns Guid.Empty, and a real key comes back unchanged.

For proc_getWallboardSiteIDbyComputerName, the @SiteID output parameter is declared as SqlDbType.Int, but the site ID is a Guid. I'll change it to SqlDbType.UniqueIdentifier. I still need to check that the code after ExecuteSprocNoReturn reads param.Value as a Guid rather than casting it to int. I also need to check that the stored procedure's OUTPUT parameter really is uniqueidentifier. A test should confirm that a known computer name returns the expected site Guid.